The starting voltage drop assessment window misbehaves in two ways. When the schematic contains no motors, the user sees the "No Motors found" message, but the window does not close reliably. It should cancel and close cleanly without the user having to dismiss an empty dialog. Separately, Select All, Unselect All and the apply/OK pass over the sheet walk one row past the end of the spreadsheet. That can fail on a missing row or tag instead of just covering the motors listed. All three actions should handle exactly the rows present.

In the constructor, when `tenticMotorLoads.Count < 1`, the code shows a message box, sets `DialogResult` to Cancel and calls `this.Close()`. The existing comment already notes that `Close()` does not stop the constructor. Calling it before the form has a handle or has been shown probably does nothing useful, so the caller's `ShowDialog` still opens an empty sheet. I will leave the message and the early `DialogResult` assignment where they are. I will also subscribe to `this.Load` and, in that handler, set Cancel again and call `Close()` once the form actually exists. The dialog then comes back as Cancel. Throwing from the constructor instead would push error handling onto every caller, so I am not doing that. The constructor still goes on to set up the sheet, and the comment should now say that closing is deferred until load. Repeating the Cancel assignment inside the handler is deliberate: assigning `DialogResult` on a modal form may itself end the dialog, but I would rather be explicit.

The three loops in `button_SelectAll_Click`, `button_UnselectAll_Click` and the apply routine that tracks `bChanged` run `i` from 0 to `RowCount` inclusive. That sets `ActiveRowIndex` to a row that does not exist, and then casts `ActiveRow.Tag` to `Load`, which is probably null or throws at that index. The fix is to change `<=` to `<` in all three loops. I am not adding a null check on the tag, because the extra iteration is the real fault. With zero rows the loops now do nothing.

Tests should cover these cases. With no motors, the form returns Cancel and never stays open. With N motors, Select All and Unselect All touch exactly N loads without an exception. The apply pass writes back every ticked row and never reads past the last one.